Commands declare their required access right with a mix of legacy kinds, such as BROWSE, Browser, VISIBLE, ComplexRead, Diagram, Modify, Execute and NewRevision. We want every command on a small consistent set (List, Read, Write, Create), so that permission checks behave predictably and are easy to audit.

BlockCommandsGotoDiagramsCommand currently requires AccessKind.BROWSE. Across the block component, the same intent ("the user may see this item in a list or navigate to it") is spelled several ways: BROWSE, Browser, VISIBLE. That fragmentation is the root problem. Each spelling is probably checked separately, so two commands with the same intent could show up for different users. The plan is to collapse these kinds into a few canonical ones: List for browse or visibility-level navigation, Read for ComplexRead, Execute and Diagram cases, Write for Modify, and Create for NewRevision.

For this command the mapping is direct: BROWSE becomes List. The command type, its position of 1700 and the Block entity binding all stay as they are. I don't plan to alias the old names to the new ones, because that would keep the ambiguity alive. Many sibling command files need the same one-line change. The access-scope configuration that grants these kinds probably needs a look too, so that users who held BROWSE now hold List. A test should confirm that a user with List rights sees and can run the goto-diagrams command on a Block, and that a user without List rights does not.